A MyPictureBox that is not placed at its parent's origin draws its embedded picture in the wrong spot. The picture lands at the parent's top-left corner instead of under the box's own title strip. The embedded picture should follow the box wherever the box is placed on the panel.

Right now the constructor parents m_EmbeddedPic to Parent instead of to the control. It then sets Top to 22 and Left to 0, which places it in the parent's coordinate space. That only works when the MyPictureBox itself sits at (0,0). For a box at (10,30) the picture ends up at (0,22) and covers something else. I want to keep the sibling parenting, since the existing comment depends on it. So the fix is to offset by the box's own position, giving Left = Left and Top = Top + 22. The height and width stay as they are. Reparenting the picture into the box would be the other option, but it changes how it overlaps the title strip and how painting works. While I'm in OnPaint I'll also dispose the Pen and SolidBrush once the drawing is done, so each repaint stops leaking GDI objects.

A test should create the box on RcvPanel at Rectangle(10, 30, 22, 100) with bpTop. It should then assert that EmbeddedPicture.Location equals (10, 52), so the position really depends on the box's own location.